In the advanced editor of a Euro-rate settlement, the "Actualizare parametri decont" panel lets the user set the settlement rate and its date. When that is applied, the rate is copied back correctly, but the date lands in the offer-rate date field instead of the settlement-rate date field. So the offer date is overwritten and the settlement date never changes. The settlement rate's date chosen in the panel should become the settlement's own rate date, survive Save and reopening, and leave the offer date untouched.

When the parameters panel is applied for an Euro settlement, the handler in frmDeviz copies frmProprietatiDecont.txtCursDecont into txtActualizareEuroCursDecont, which is right. It then copies frmProprietatiDecont.dtpCursDecont into dtpActualizareEuroDataCursOferta, which is wrong, and recalculates. The panel's picker holds the settlement rate's date, so the offer date is clobbered and dtpActualizareEuroDataCursDecont keeps its old value. The fix is to send that value to dtpActualizareEuroDataCursDecont. That matches the rate line just above it and the comment that only Euro settlements copy "the rate and its date" back. I keep the recalculation call through txtActualizareEuro_ValoareModificata as it is. I'm not reworking the panel or the other settlement types, because the wrong target field is the whole defect.

For the test, I extend the existing "Metoda curs euro" case in RapoarteContracteTests, which already opens the settlement twice, first fresh and then after Save and reopen. On the first pass I click btnActualizareParametriDecont and handle the frmProprietatiDecont dialog with the helper FereastraPrincipalaTests.cuDialoguri. In the dialog I set dtpCursDecont to a fixed date, 10 February 2026, then press btnApply and btnOK. On the reopened pass I assert that dtpActualizareEuroDataCursDecont shows that date.

Asserting after the reopen pins down both the copy into the right field and its persistence, which is what the user sees. The existing check of rates 4.8 / 5.1 and the updated total 12537.5 should still hold after applying the panel. The panel should reapply the configured rate, though I should confirm that Apply doesn't change the rate text. Comparing .Value.Date avoids any time-of-day noise from the picker.